In the tutorial, the "read information" step opens an information window. That window has a button that only appears after a short wait. Pressing that button should close the window and advance the tutorial to its next step. Nothing in the host tests checks this flow today, so a regression could leave a player stuck on the first tutorial step without anyone noticing.

An existing host test drives a new game into the tutorial. It asserts that StoryMissionPanel is shown with the TUTORIAL_STEP_READ_INFORMATION_DESCRIPTION text, but it stops there. Nothing covers dismissing the StoryInformationWindow or confirms that the story journal moves on. I want a regression test that runs the same script as a player would: wait 10, NewGame, Tutorial, Confirm. Then wait 5 so the delayed button has time to appear, click Skip, and wait 1 for the step to process.

I check the step in two places, through #probe callbacks that read StoryJournal.ActiveMission.StoryStepIndex. The first probe runs before the click and the second runs after it. The probe sequence should equal { 0, 1 }, which shows the step starts at zero and advances exactly once. I also assert that "[window] StoryInformationWindow closed" appears after "click Skip" in the log, so the close is tied to the click and not to something earlier.

The callback records into a List<int>, which needs System.Collections.Generic, and StoryJournal needs the Gameplay.Story namespace. The length of the waits is a probable weak point: if the button's delay changes, the test may need different timings.